One of our production "record" model classes overrides `Equals` to compare by value but still takes its hash code from the base object. Two records holding identical data are equal, yet they usually hash differently. That breaks any code that puts these records in a `HashSet`, uses them as dictionary keys, or calls `Distinct`/`GroupBy`: duplicates are not caught and lookups miss. `GetHashCode` should agree with `Equals`, so that equal records always produce the same hash code and hash-based collections treat equal records as the same entry.

Right now `GetHashCode` on this record returns `base.GetHashCode()`, which is the object's identity hash. The `Equals(object)` override just above it forwards to a typed `Equals(other)`, which appears to compare by value. So the .NET contract is broken: two distinct instances with the same field values can be `Equals` but hash differently. Hash-based collections look in the wrong bucket and never call `Equals`, so value-equal records are treated as different.

I'll compute the hash from the same fields the equality compares: Factory, Project, ElementId, ElementGuid, ElementMark, Building, FloorId, Phase, Elevation, the elevation and model geometry coordinates, rotation, normal and direction vectors, the justification values, the offsets, the draw/deleted/ready flags and date, Remark, and the created/changed audit fields. I'll use the classic seed-17, multiply-by-31 fold inside `unchecked` so overflow wraps instead of throwing. I'm not using `HashCode.Combine`. It takes at most eight arguments, so with this many fields I would have to nest calls or build a `HashCode` by hand, and I'm not sure the project's target framework has it. The manual fold works everywhere and is easy to keep in line with `Equals`.

Edge cases. Reference-typed members such as the strings and the Factory/Project/Building/Phase/Elevation values get a null check that maps null to 0. The integer-typed members (ElementId, FloorId, ElevationMirror, Justification, DrawInModel, DrawInElevation, Deleted, ReadyForProduction) are added directly. Doubles and dates go through their own `GetHashCode`; if the dates are nullable, a null value hashes to 0, which is fine. I still need to check that `Equals` compares exactly these fields and in a compatible way. If it compares strings case-insensitively, or compares doubles with a tolerance, the hash would break the contract again, and I would have to normalise those fields or leave them out of the hash. The fields are probably mutable, so a record mutated while it sits in a set will get lost there. That is a usage concern and not something this method can fix.

Nothing else should need to change. A test should build two separate instances with identical values, including some null reference fields, and assert that they are equal and have equal hash codes. It should also check that adding both to a `HashSet` leaves one element and that `Distinct` collapses them. Changing a single field, for example ElementId or Remark, should normally give a different hash, but the test should only assert inequality of `Equals` there, not of the hash.